In challenge mode, clicking Next on the game-complete screen advances "Selected Level" and the LevelN flags, but "Selected Level2" keeps its old value. The two selected-level preferences should agree after advancing, so that code reading "Selected Level2" sees the new level rather than a stale one.

In the temp 2 branch of NextButtonClick, the code finds the "LevelN" flag set to 1 and clears the flags below it. It sets flag N+1 and "Selected Level", then calls LevelSelectionScript.GetLevelData. If no flag is set, it returns early. "Selected Level2" is never touched there, so it drifts from "Selected Level". I'm inferring that something (level selection or GetLevelData) probably reads "Selected Level2" and still needs a look, but keeping the two in step is the point. Rather than adding an assignment inside each level case, I copy the final value of "Selected Level" into "Selected Level2" once, after the if/else chain and before GetLevelData. That way every branch is covered, and the early return on no flag still leaves both values alone.

The doc comment should also say that the selected levels, plural, are set. The existing test with Level2 = 1 should check that both keys end at 3. It should keep the flag and objective assertions as they are.